Callers elsewhere in the game need to pass more context when damaging or healing a unit: damage that comes from a black hole, harm, crits, or that shouldn't proc effects, and heals affected by relics or boosts. Some heals also need to be able to suppress the heal visual. Today `TakeDamage` and `RecoverHP` accept only a few flags, so those calls don't compile.

Today `TakeDamage` takes damage, `playSound`, `floatNumber` and `forceKill`, and `RecoverHP` takes `healCount`, `spawnEffect` and `floatNumber`. Other code is being written to call these with extra context about the source of damage or healing, so the signatures have to accept it. I'm appending the new parameters as trailing optional arguments with defaults. Every new flag defaults to false, except `canProc` and `showHPVFX`, which default to true. That way existing call sites keep compiling and behave the same.

The only behavioural change I'm wiring up here is the heal effect. `HealNumberController.instance.SpawnHealEffect` now runs only when both `spawnEffect` and `showHPVFX` are true. The other new flags are not read yet within these hunks, and I still need to check how the new callers expect them to be honoured. A test should confirm that default calls still spawn the heal effect and that `showHPVFX` set to false suppresses it.